The additional personal details we keep for an adult cover bank details, liability risks from work and honorary posts, and ID data. They have nowhere to record the person's occupation, the powers of attorney that already exist, or their education. Advisers need this information for the client file. It should be saved and loaded with the case like the other details, and a copied case should get its own independent copy of it. Cases saved before this change must still open, with these sections empty.

Each sub-object in this class follows the same shape: Bankverbindung, HaftungsrisikoAusTaetigkeitUndEhrenamt and Ausweisdaten. The field starts as a fresh instance. The public property carries `[XMLParser(0, 1, "")]`. The setter returns early when `Equals` reports the value unchanged, and otherwise calls `OnPropertyChanged`. The class's deep copy clones each one with `?.DeepCopy()`. Occupation, existing powers of attorney and education are missing only because no such members exist. I add three members in exactly this shape: `_berufsangaben`, `_vorhandeneVollmachten` and `_ausbildung`, with matching properties. Keeping the same shape means the XML parser and the bindings treat them like their siblings, and a reader sees nothing new.

Starting each field as a new instance matters beyond the UI. The adult's anonymisation is being extended to overwrite `z.Berufsangaben.Personalnummer`, alongside account and ID numbers, and it dereferences without a null check. A non-null default keeps that working on a fresh object. It probably also keeps it working for older files that lack the element, since the minimum of 0 should leave the default in place. That still needs a check against how the parser handles absent optional elements. A setter can still assign null, and the copy guards against that with `?.`. I do not call any results update in these setters. Unlike the provision-status inputs on the adult, which trigger `UpdateErgebnisse`, these are descriptive data that feed no calculation.

Both the occupation class and the provision-status inputs are new, and the powers-of-attorney and education types must also provide a `DeepCopy`. I need to confirm they implement it before wiring them into the copy, and confirm the copy order stays before `_ergebnisse`. Tests should check several things. A save/load round trip should preserve all three sections. Loading an older file should yield empty, non-null sections. Deep-copied objects should be distinct instances, so editing the copy's staff number leaves the source untouched. Each setter should raise PropertyChanged once, and not at all when given an equal value.